The POP3 login code in CLEEMGMAI calls GestioneErrorePOP3 with its first argument left blank. That leaves those calls depending on the parameter being optional. This matches the sweep under way in other classes, where Optional parameters are being dropped and callers now pass every value. The login calls should state that argument explicitly, so they keep compiling and behave exactly as they do today.

Each step of the POP3 handshake over the SSL stream is checked with GestioneErrorePOP3, passing only the reader and leaving the first argument empty. That happens after the server greeting, after USER and PASS in the plain login, and after APOP in the secure-password path. If any check fails, the method returns False. An empty slot like that only works while the first parameter is declared Optional with a default. The related changes elsewhere replace Optional parameters with explicit values at every call site, for example the Init overloads and Ripristina. GestioneErrorePOP3 is probably being tightened the same way, and these four calls would then stop compiling.

I'll pass "" explicitly at all four sites rather than keep the Optional. Keeping it would mean these calls are the only ones still relying on a default. Before I commit to "", I need to confirm it matches the old default. If the default was something else, the greeting check and the USER, PASS and APOP checks would start reading the response differently. I also need to search for any other GestioneErrorePOP3 calls that leave the argument out. A test should cover a normal login, a rejected USER or PASS, and an APOP rejection. In each case the method should return False with the same strLastError as before.